The two rollback tests for paying other debts each open their own browser and cover two sides of one behaviour: an over-balance amount and a non-numeric amount. I want one test with a clearer name. It should show that repeated failed payments in one session all roll back.

Right now PayingOtherDebtsOverTheBalanceRollsBack presses cmdPayOtherDebts with 2000, 1000 and 20000. It checks the "not enought money on the Tattaglia's account" message and that txtCorleoneBalance stays 10000000 and txtTattagliaBalance stays 15000. A separate test then opens a new Browser and submits "many" as the second amount. It expects a message starting with "Input string was not in a correct format." Both are cases where the batch cannot all be paid, so the old name, which only mentions the balance, is too narrow.

I fold the second scenario into the first test and keep the same browser. The new name, PayingOtherDebtsThatCannotAllBePaidRollsBack, covers both causes. Running them in sequence also checks that after one rollback the page is still usable and a second failed batch rolls back again. The assertions that follow the format-error message probably check the balances again, and they stay as they are. Nothing outside this test class needs to change.